In the samurai slot display code, a single local named `flag` is used for two unrelated things. First it tracks whether a samurai is present, then whether the leader/guest/friend badge should be shown. The generic name makes this method, and similar spots in neighbouring classes, hard to read. Give these locals descriptive names without changing any behaviour.

Right now the method calls ResetSamurai, then sets `flag` to `sam != null`. It uses that value to toggle m_Thumbnail, m_Blank and m_HPMP, and to take the gray-base early path for an empty slot. Later the same variable is set to true and cleared to false in the final else branch after the guest/friend/leader checks. Its value then drives whether m_Leader's game object is active. Nothing in the name says what it means at either stage.

I could split it into two variables, one for "has samurai" and one for "badge visible". I'll keep it as one variable instead and rename it to `show`, because in both uses it answers whether something is shown, and keeping one variable keeps the logic the same. The same kind of cleanup fits nearby code: `isChecked` in checkMobileItem, `paramX`/`paramY` in the weapon comparer, `count` in the samurai-count loops and getRandomSamurai, and `hpRate` for the HP ratio. This is a rename only, so existing tests should still pass. The useful things to pin down are an empty slot, a guest, and a plain non-leader. In each case the thumbnail, blank, HPMP and badge visibility should come out the same as before.